The rule editor's verbalized description shows each condition, action and exception only as its bare generic wording, even when the part already holds settings. This applies both to the description text built from the verbalizer and to parts loaded from an existing rule. Users reviewing or editing a rule should see the actual values they chose, such as the specific words or addresses, filled into the description.

Right now `VerbalizedText` walks `nbgVerbalizer.ItemLinks` and joins each link's trimmed caption. When a part is inserted into the verbalizer, its caption is built from `rulePart.Description`. So the summary never reflects a part's state. That holds even for parts of an existing rule, which already carry valid settings. I want the text built from the parts themselves. I'll iterate `conditions_`, `actions_` and `exceptions_` in that order. For each `Item`, I take the link caption from `item.Second`. If `item.First` is an `IStatefulRulePart`, I replace the plain `Description` inside the caption with `GetStatefulDescription(Description)`. A string replace keeps the joiner words and the "except" prefix that the insert code puts around the description, so I don't have to rebuild them.

On insertion, a stateful part whose `ValidateState()` already passes should show its stateful description immediately. A fresh, unconfigured part keeps the generic text. An edge case is a description that appears more than once in the caption, where Replace would substitute every copy. That is probably harmless. The wizard pages' validation should now check only the checked items, since those are the parts the verbalizer holds. A test should load a rule with configured parts and check that both the link captions and `VerbalizedText` contain the filled-in values.